Tab layout in the tab control always uses fixed rules for the space reserved at the start of the tab strip (scroll area), the margin at its end, and the close-button offset for sloping tabs. Different visual styles need different spacing, so layout should take these metrics from the active renderer. Then each style can position tabs and the close box correctly without hard-coded geometry.

Right now the two tab-layout routines compute scrollW from TabLayoutHelper.GetScrollAreaWidth(this) and tabMargin from TabLayoutHelper.GetTabAreaMargin(this). Each adds 2 when _tabAreaBorder is set. The close-box compensation code takes its offset from TabLayoutHelper.GetCloseButtonOffset(_tabHeight). These helpers are static and know nothing about the current visual style, so a renderer that draws tabs differently can't change the indents. I'll route all three calls through the control's Renderer instead, as GetStartIndent(this), GetEndIndent(this) and GetSlopingTabOffset(_tabHeight). I'll keep the +space border adjustment and the rest of the layout as they are. Only the source of the numbers changes.

The renderer base type needs these methods, probably virtual, with defaults that return exactly what the old helpers returned. That way existing styles keep their current layout, and each style can override them. Renderer must never be null when layout runs, and that still needs a check. The static helpers may become unused after this and could go. A test should check that the default renderer gives the same tab rectangles and close-box position as before, in both horizontal and vertical orientation, with and without the tab-area border.